After a cut run at a non-unit X scale (for example 1.1), the next run at scale one does not go back to the unscaled geometry. The beds stay split from the scaled copy of the file, so their screen bounds stay inflated. A return to scale one should leave the current file data and the bed bounds exactly as they were before the scaled run.

Before cutting, the code saves each bed's screen bounds into MinXOfScreen_OldX, MaxXOfScreen_OldX and the Y counterparts, so that an unscaled restart in CutTask_None can put them back. At that point the beds have just been split from the scaled data, so the saved "old" values are really scaled values. Restoring them brings back the scale. On top of that, the run start sets CurFileData to JobList[0].FileData every time but never re-splits the beds. The beds therefore keep whatever split the scaled run left behind. My fix has two parts. When saving, I divide by CurCutScaleX and CurCutScaleY, so the saved bounds are the unscaled ones. At run start, I set CurFileData and call ChangeBedDeal only when CurFileData differs from the job's own data, the same path a job change takes. Re-splitting on every start would also work, but it is needless churn when nothing changed.

Edge case: CurCutScaleX/Y should never be zero here. I still need to check that they hold the scale the beds were actually split with at that moment. The test adds two.cut and records bed 0's MaxXOfScreen. It runs at Scale_X_Norm × 1.1 and checks the bound scaled by 1.1, then ends the cut and waits for Ready. It sets the scale back to norm and clicks btn_Run, where the vacuum is still on and the run goes straight to T3_ConfirmCutOrg_WaitDI. Finally it asserts that both C.CurFileData.B_Rect.MaxX and the bed's MaxXOfScreen equal the original value.